Threshold and number labels come out wrong in two ways. A value just under a whole number, such as 2.999, is shown as "2" instead of "3", and 4.99999 at four decimals is shown as "4". Threshold values for RMS variants like RMS_3 are labelled mV but are not scaled from volts, so 0.0125 does not read "12.50mV" the way plain RMS does. Whole-number values should show the nearest whole number, and every threshold labelled mV should be scaled to match its unit.

DoFormat2Dig and DoFormat4Dig first format the value to a fixed number of decimals. When the trailing digits are all zero, they return the value cast to int instead. The formatted string has already rounded, so 2.999 becomes "3.00", but the int cast truncates the raw double and gives "2". The two branches disagree. I'll round with Math.Round before the cast so the short form agrees with the string the branch was chosen from. This also fixes negatives like -2.999, which truncation turns into -2. Math.Round's midpoint handling doesn't matter here, because to reach this branch the value already has to be close to a whole number.

In GetThresholdString, the value is multiplied by 1000 only when type equals TransformChannelTypes.RMS. The other RMS-marked types still get the mV unit, so a raw volt value ends up with a millivolt label. I could list every RMS variant next to RMS, but that list breaks each time a variant is added. Checking the unit string that was just worked out ties the scaling to the label itself, so anything shown in mV is scaled by 1000. If another type is ever given mV, it will be scaled too, which is the consistent result.

The doc comments that describe the truncation and the RMS-only scaling need updating. The tests should cover 2.999 giving "3" and 4.99999 giving "5", and keep 3.1 giving "3.10". The old RMS_3 case that expected "3mV" from 3f should become 0.0125 giving "12.50mV", the same as RMS.